When building a geometry octree with an explicit bounding box, construction fails: the root voxel's corner nodes are never set, so testing triangles against the root voxel breaks. Collecting unique triangles also fails when a voxel has no triangle list. Octree building should work for user-supplied bounds.

In the constructor, the branch that takes caller-supplied bounds filters geometry.GetAllTriangles through Voxel.VoxelTriangleIntersection before Create(minPoint, maxPoint) runs. That intersection test probably reads the voxel's corner positions from Voxel.Nodes[0] and Voxel.Nodes[7], but those nodes are only filled in later by Create. So the filter runs against empty corners and either throws or rejects everything. The fix is to create GeometryNodes at indices 0 and 7 first and set their Position to minPoint and maxPoint (cast to Point3F) before filtering. The other branch passes every triangle without a filter, so it needs no change. I still need to check that Create keeps or overwrites these two nodes cleanly and does not count them twice.

Separately, UniqueContainedTriangles already skips voxels whose ContainedObjects is null in its loop, but the initial capacity sum reads Count on each voxel without checking. I'll count null lists as zero. Tests should build an octree with explicit bounds and check that only intersecting triangles end up in the root. They should also call UniqueContainedTriangles on a list that includes a voxel with a null ContainedObjects.